Director totals for a day are being counted twice. They are added when the ship leaves, and then added again when the ship finishes leaving and the director state goes back to orbit. That inflates the tracked stats. Each day's director totals should be counted exactly once.

Right now the ShipHasLeft postfix deposits ship scrap, closes the day, and then calls DirectorManager.OnReturnToOrbit(true). The disconnect prefix passes false. As I read it, the true argument means the day's director totals get accumulated. The ShipLeave hook already passes true and adds those totals, so ShipHasLeft counting them again is the double count.

The smallest fix is to keep ShipLeave as the single place that adds totals and pass false from ShipHasLeft. The scrap-deposit, day-close, return-to-orbit order stays as it is. I'll update the comments so they name ShipLeave as the one true caller and explain why ShipHasLeft passes false. Moving the accumulation to ShipHasLeft instead would also work. It would mean changing ShipLeave, which I still need to check. Separately, the reset path elsewhere should also clear the director client id to NoDirectorId. A test should confirm that one full leave cycle adds the totals exactly once.